Days in the day/night cycle are sometimes not counted. The counter only ticks if a frame happens to land in a tiny window just after 320 seconds, so at normal frame rates nights get skipped. Also, Spring ends after 29 days while the other seasons use 31. Each night should count exactly once, and every season should last the same length.

DayChange only increments days and daycount when Night is true, (int)time is 320, and time is below 320.001. Frames are far longer than a thousandth of a second, so most cycles jump over that window and the day is never counted. Widening the window would bring back double counting whenever two frames fall inside it. What I want is an edge test: the current frame is at or past 320 and the previous frame's time, time minus Time.deltaTime, was still below 320. That fires on exactly one frame per cycle unless a frame jumps past 321. This assumes time advances by Time.deltaTime each frame, which I should still confirm. The (int)time == 320 guard stays, so a frame that jumps past 321 is still missed.

Separately, the Spring-to-Summer check uses 29 days while the comment says the other seasons use 31. I'll make Spring use 31 too and drop that comment. A test should step time across 320 with several deltaTime values and check that days goes up by exactly one.